Several source files in the WinForms application still import namespaces they no longer use, including assemblies like CalveLorWin, IdeaBlade.Rdb, IdeaBlade.Verification and MyLib. Clean these out so each file depends only on what it uses. That makes real dependencies clear and makes it easier to drop obsolete references later.

The cPersistenceHelper file imports CalveLorWin and IdeaBlade.Rdb, but the negative-key check only goes through mPersMgr and the IdeaBlade.Persistence, IdeaBlade.Persistence.Rdb and System.Data.SqlClient namespaces. Other files carry similar leftovers, such as IdeaBlade.Verification, IdeaBlade.EntityModel, BusinessServices and IdeaSceptre.IdeaBlade.Util. One form also keeps a static isClosed flag inside a region, and it is probably unreferenced. I want to remove the unused directives and the isClosed flag and leave behaviour alone. For each one I will check that nothing in the file resolves a type or extension method through it, because extension namespaces like IdeaBlade.Persistence.Rdb.Extensions can be in use without showing up in any type name.

I am also marking cPersistenceHelper as partial. That lets the class be split across files later without touching its callers. It is only safe if no other declaration of the class conflicts with it, so I still need to check that. There is no runtime behaviour to test. The proof is a clean build of every touched project with no new warnings, plus a quick run of the negative-key check to confirm it still reports tables the same way as before.